The appointment-type data layer still reaches its database plumbing through the old OBROVIKCommon namespace. That covers the pooled handler, the DB conversion helpers and the trace switch. The shared library has been renamed to HWSCommon, and the other DB layer classes are moving over to it, so this class no longer lines up with the rest of the project. It should use HWSCommon throughout. Loading, saving, duplicate-name error messages and handler release must behave exactly as they do now. A leftover reference to the old namespace would keep the project from building once the old library goes away.

AppointmentTypeDBLayer has three pieces. GetAll takes a handler from DBPoolHandlerFactory, runs "select * from Appointment_Type" and fills the collection through Make. The save routine takes a handler up front. For new types it builds a "select * from apptype_ins(" call, and for dirty existing ones an "EXECUTE PROCEDURE apptype_update(" call. Every value goes through the DBFunction helpers: StringToDB, ColorToDB, FontStyleToDB, IntToDB and BoolToDB. Make reads each row back with DBToInt, DBtoColor, DBtoString, DBToFontStyle and DBToBool. Errors are traced under ErrorHandler.TraceBS.Enabled. Every one of those references is written with the full OBROVIKCommon prefix.

The common library now lives under HWSCommon, and StaffAwayDBLayer, BankCodeDBLayer and PracticeRoomDBLayer are switching to it in the same pass. This file has to follow, or it will refer to a namespace that is no longer supplied. That would break the build or leave the project mixing two copies of the pool.

Some of the sibling files reach the types through file-level Imports, and I could add an Imports HWSCommon here and drop the prefixes. This file, though, writes every reference in full: IDBHandler, DBPoolHandlerFactory, DBFunction and ErrorHandler. The smallest and most reviewable step is to swap the prefix in place and leave each statement otherwise untouched. That way anyone comparing before and after sees only the namespace change. It also keeps out any chance of a short name binding to something else that is already imported.

Behaviour has to stay identical, so the conversion calls keep their exact arguments. StringToDB keeps its flag triples, including the False, False, True used for DisplayName. IntToDB and the CStr wrappers around ColorToDB stay as they are. The argument order for apptype_ins and apptype_update is unchanged, and the comments say it must match the procedures. The duplicate detection looks for "IAPPT_NAME" and "IAPPT_DISPLAYNAME" in the exception text and turns them into "Name: {0} already exists." and "Display Name: {0} already exists.". None of that depends on the namespace and I leave it alone. The same goes for the Enum.Parse of BKSHAPE falling back to NONE, and the ID read from column 0 after the insert. GetAll still calls freeDBHandler in both its Catch and its Finally. The swap keeps that, and I am not reworking handler release in this change.

What else has to change: I still need to confirm that HWSCommon exposes the same members with the same signatures. I mean DBPoolHandlerFactory.GetInstance with getNewHandler and freeDBHandler, IDBHandler with executeQry, the DBFunction conversions, and ErrorHandler.TraceBS. The project reference has to point at the renamed assembly. I should also search the whole project for any remaining OBROVIKCommon text, including Imports lines and configuration, since the other DB layers are being done alongside this one.

For testing, a round trip should pin things down. Save a new AppointmentType and check that it gets a non-zero ID and IsDirty is False. Change one field and save again to take the update path. Then reload through GetAll and check that colours, font style, shape name, duration, staff fields and IsDeleted come back the same. Another check should insert a duplicate Name and a duplicate DisplayName and assert the friendly messages. After the run, the handler pool should show no leaked handlers. The main proof is a clean build with no reference to OBROVIKCommon left.